The tray program's right-click menu only offers "Salir", so there is no way to open the settings window or start a sync from the tray. Answering "Yes" to "¿Estás seguro que deseas desvincular la cuenta asignada?" does nothing, and the account stays linked. Unchecking the option that blocks changing the date and time and then saving never lifts the block, because only the checked state reaches the registry. The tray menu should offer "Configuración" and "Sincronizar". Confirming the unlink should remove the account. Saving with the box unchecked should turn the restriction off.

The form builds `trayMenu` with a single "Salir" item wired to `OnExit`. The comment above it says that item is the only path that really ends the process. An `OnSync` handler already exists in the form, and an `OnConfig` handler probably does too, though I still need to confirm it shows the hidden window. So the fix is two more `MenuItems.Add` calls placed before "Salir", keeping exit last. Exit behaviour does not change.

`desvincularCuentaButton_Click` calls `MessageBox.Show` with Yes/No and throws the result away, so nothing happens whichever button is pressed. I'll compare the result with `DialogResult.Yes` and hand the real work to a small private method. That method deletes `_currentAccount` through `_repository.DeleteAsync(_currentAccount._CurrentAccountInfoId)` when an account is loaded. It then calls `GetCurrentAccount()` so the label refreshes and asks for an account again. The handler is synchronous, so I block with `.Wait()`, the same style the account-linking dialog uses with `.Result`. The null check covers pressing the button when no account is linked; in that case the method only reloads. "No", which is the default button, must leave everything untouched.

In the save path, `DeshabilitarCambioFechaHora` runs only when the box is checked. Once the policy is written, unchecking the box never reverts it. The fix is to always pass `deshabilitarCambioFechaHoraCheckBox.Checked`. I need to check that the method actually writes 0 for false rather than assuming true. It may also need permission to touch that key in both directions.

Tests should pin down four things:
- Confirming with Yes deletes the row and reloads.
- Answering No deletes nothing.
- A null account does not throw.
- Saving unchecked leaves the registry value at 0.